The search-settings panel in ADAccountTracker has a NoInlining attribute on nearly every member: the constructor, Dispose, InitializeComponent, the GetObjTypeSearchSetting getter, LoadSettings, all the button click handlers, MoveUp/MoveDown, the checkbox handler and RefreshAll. Nothing in these methods depends on stack shape or reflection, so the attributes are clutter. They hide the real logic and stop the JIT from doing ordinary optimisation. The same clean-up is going on across the other controls. The panel should read as plain code and behave exactly as it does now.

Right now almost every member of UCSearchSettings has MethodImpl(MethodImplOptions.NoInlining) on it. That covers Dispose, InitializeComponent, the constructor, the GetObjTypeSearchSetting getter, LoadSettings, and the handlers for adding, editing and removing query rows and display attributes. It also covers btnMoveUp_Click and btnMoveDown_Click, the public MoveUp and MoveDown, cbSatisfyConditions_CheckedChanged and RefreshAll. The file imports System.Runtime.CompilerServices only to support those attributes.

No method here does anything that needs to own a stack frame. That would matter for something like Assembly.GetCallingAssembly, StackFrame inspection or an exact method name in a trace. These are small WinForms handlers: they add a row to dgvQueryData, begin an edit, or change lbDisplayAttrs and then call Changed(). The wrappers just call Move(-1) or Move(1). Blocking inlining on one-line methods such as MoveUp buys nothing and costs a small amount of performance. Mostly it is noise, and it makes the file look like it hides some fragile dependency when it doesn't.

I could swap the attribute for AggressiveInlining, or keep it only on the thin wrappers, but that would still be hand-tuning that no profiling supports. The best fix is to delete every NoInlining attribute and then delete the System.Runtime.CompilerServices using, which has nothing left to serve. Method bodies, signatures, XML doc comments and the remaining usings (System.DirectoryServices, BELLARIADesktopControlsLib, GeneralLib) stay as they are.

Edge cases: I should check that no other code in the project relies on these methods keeping their own frames, for example reflection by name or logging that reads a caller from the stack. Reflection by name still works after inlining, because inlining does not remove the method's metadata. Only stack-walk results could change. The getter attribute is applied to the get accessor, not the property, so I need to make sure I remove it from the accessor line. The WinForms designer builds the control through its constructor, and that still works without the attribute.

The same cleanup belongs in the sibling controls. AttributeBase has the attribute on its protected constructor and its empty InitializeComponent, and it also has several unused usings: DirectoryServices, SqlClient, Security.Principal, Security.Cryptography and Microsoft.Win32. The home dashboard control has the attribute on LoadChart, SetProgress, the background worker, the paint handlers and the quick-link builders. Its SetProgress catch block assigns ex.Message to a local nobody reads, so it can become a bare catch with the same behaviour of swallowing the exception. Another file carries String and Timer alias usings that appear unused. Each of those aliases needs a check against the file's code before it goes, because removing an alias that is in use would stop the build or bind a different type.

For testing, there is no new behaviour to assert, so the goal is to lock in the existing behaviour. A quick harness should build UCSearchSettings and load an ObjTypeSearchSetting through LoadSettings. GetObjTypeSearchSetting should then return the same objType, isNeedAnd value, query rows and display attribute order. MoveUp and MoveDown should shift the selected attribute by one place and raise ChangesOccured. Add and remove should change dgvQueryData and lbDisplayAttrs as expected. A clean Release build with no new warnings confirms that the dropped usings were not needed.